If the Energy lab's object is hidden while a simulation is running and then shown again, the run is cut off and never finishes. The status never reports completion and the play button probably stays locked. When the lab is shown again, the run should go again and finish normally.

Right now `OnEnable` only adds listeners and `OnDisable` only removes them. Deactivating a GameObject ends its coroutines, so `SimulationSequence` dies partway through. `isSimulating` is still true, though, so the controller still believes a run is in progress. Nothing ever completes it, and the UI probably stays in its "running" state. I could have `OnDisable` stop and reset the run so it does not come back. But the user asked to play, so I keep `isSimulating` set and restart the run. The coroutine's state is lost anyway, so restarting from the ground is simpler and more honest than trying to resume mid-flight.

In `OnDisable` I stop `simulationRoutine` explicitly, guarded by an `isSimulating` check and a null check. In `OnEnable`, after `AddListeners`, I start `SimulationSequence` again when `isSimulating` is set. On the very first enable that flag should be false, so nothing starts early, but that is worth confirming.

The test starts a run, advances 10 frames, and toggles the object off and on. It then runs 400 frames and asserts three things: the status reads "Complete: Ball x = 33.33m", the play button is interactable, and there are no script exceptions.